When a configuration path is missing, GetValue and GetValues return the default from the first caller, and that default is then cached for the path. A later caller who asks for the same missing path with a different default gets the first caller's value back instead of their own. Each caller should get the default they passed whenever the path is absent, and GetValue should also do so when the value is null.

Both GetValue and GetValues currently hand the whole lookup to configurationCache under the values lock. The resolver lambda catches failures and returns defaultValue, so when the path does not resolve, the cache records that default against valuePath. The key is the path alone, not the default, so whichever default is seen first wins for every later call. I could put the default into the cache key, but that splits entries for real values and makes the cache grow with every distinct default. It is simpler to check first. I resolve the token with getValuePathToken inside the lock and wrap the call in a try, because it may throw on a bad path. If nothing is there, I return the caller's default without touching the cache.

For GetValue, a JSON null token also counts as missing, since a null has no stored value to convert to T. For GetValues I only check for a missing token and leave other cases to the existing lambda. Tests should call the same missing path twice with different defaults and expect each call to get its own default back, and should cover a null leaf through GetValue. A present path should still be cached as before.